When I edit a company, a client or a supplier and press Valider, the API stores the change, but the grid keeps showing the old values for that row until the form is reopened. Each of the three forms should show the saved data in the row that was edited right away, so users are not misled into thinking the edit failed. The UI tests should also check this. Today only the supplier screen has an edit test, and it checks only the API. Companies and clients need the same coverage.

In each of the three forms, Valider sends the update through the repository. The id comes from the grid's current row. The handler then calls ResetBindings(false) on entrepriseBindingSource and rebinds the grid. The repository returns the updated Entreprise, but nothing puts it into the binding source. The item at the current position is still the object loaded at start-up. Resetting the bindings just redraws that stale object, which is why the old city stays on screen even though the server has the new one. The fix in the forms is to write the returned entity into entrepriseBindingSource at its Position before the reset. The same pattern applies to the entreprise, client and fournisseur forms.

In this test file, the supplier test already performs a modify: it clicks buttonModifierEntreprise, waits for textBoxRaisonSociale to show "Fournisseur Beta", types "Saint Nazaire" in textBoxVille, presses Valider and reads the stored record with id 3. The entreprise and client tests only list and add. I don't want to copy that block three times with one extra assertion each. Instead I'll pull it into a private ChangeCity helper that takes the form, the name of the modify button and the expected confirmation message. The buttons differ: buttonModifierEntreprise for companies and suppliers, buttonModifierClient for clients. The messages differ too: "L'entreprise Etiquettes Demo a été mis à jour", "Le client Client Alpha a été mis à jour" and "Le fournisseur Fournisseur Beta a été mis à jour".

The helper should not hard-code names or ids. It reads the name from the first grid row and waits for textBoxRaisonSociale to match it. After the message appears, it finds the API record by the id of the first item in the binding source. Then it asserts that the city is "Saint Nazaire" both in that API record and in the bound row object. The second assertion is the one that fails today, so it is the real regression pin. It checks the bound object itself rather than the grid cell text, which avoids depending on column layout.

For suppliers, I keep what only that screen verifies. The SIRET check "55544433300033" now runs after Valider instead of before typing, so it relies on the edit fields still holding the supplier at that point. Since the handler rebinds the grid, I should confirm that nothing clears those fields. The check that the stored record with id 3 still has fournisseur equal to 1 stays, so a supplier edit can't drop the supplier flag.

The test names change to say that they now update as well as list and add. In the company and client tests, the update runs before the add. The grid then still has exactly one row, so "first row" is unambiguous. The add that follows also exercises a binding source that has just had an item replaced. One edge case I leave for the forms' own tests is the user moving to another row between Modifier and Valider. The id is read from CurrentRow while the replacement goes to Position, and these only agree while the grid and the binding source track the same current item.